The MCX-SE index lookups in BriroDor still use the old `CLorvaDex…` class names. The TickerPlant libraries now expose these types under `CTickerPlant…` names. Until every caller uses the current names, the project does not build against those libraries. The rename has to be finished across the app so it compiles again, with no change to lookup behaviour.

In this file there are two places that build an index-master holder before calling `m_objMCXSEDataInfo.GetMCXSEIndexMasterRecord(l_strProfileName, ref l_objMCXSEIndex)`. Both declare and construct `TickerPlant_MCX_SE.CLorvaDexMCXSEEQIndexMasterInfo`. The TickerPlant types are being renamed from the `CLorvaDex` prefix to `CTickerPlant`. Some are already done, such as `CTickerPlantPortFolioInfo` and `CTickerPlantDGCXScripInfo`. These two are not. The fix is to point both sites at `CTickerPlantMCXSEEQIndexMasterInfo`. The calls, the profile name and the -1 check all stay as they are.

A type alias kept under the old name would also compile. But it would leave two names for one type and mix styles in a codebase that is already half converted, so I am doing a plain rename. Variable names such as `objLorvaDexScripInfo` in related files can stay. Only type names break the build. The same sweep reaches the NSE, MCX, BSE and DGCX scrip and market-breadth types in other files. The `ref` parameter type of `GetMCXSEIndexMasterRecord` probably has to match the new name exactly, so that signature needs a look. The check is a clean build. An index-master lookup by profile name should also return the same record as before.